The self-test needs to check which dock designs the dock gallery lets a user choose. Today it can only see the gallery window itself. It cannot ask whether a given design's card is offered, shown but greyed out, or left out entirely. It also has no easy way to tell that a run is a self-test or soak run, or to reach a companion's saved profile by name. The wanted outcome is a self-test that can confirm design availability in the gallery without disturbing a gallery the user already has open. This matters because regressions in what the gallery offers would otherwise go unnoticed.

The App class already holds the gallery window, exposed as Gallery, and opens it through ShowDockGallery. It keeps the self-test output folder in the private static selfTest. It can find a live companion window by name, but it cannot find that companion's stored Profile in State.Companions. Self-test code elsewhere needs all three: to know whether it is a self-test or soak run, to read a profile, and to query the gallery. So I expose SelfTestFolder as a read-only view of selfTest. I also add Profile(name), which uses First on State.Companions, so a missing name throws instead of quietly passing.

For the gallery, each design's card should be judged on its own terms. That means the design's own tab (0 for companion designs, 1 otherwise), category 0, an empty query, and then a Refresh. After that I check whether Shown contains the key. If it does, I look for the choose button whose automation name is "Choose " plus GalleryTitle. A nullable bool gives three answers: the card is enabled, the card is greyed out, or the card is absent. I could have read design availability from the model directly, but going through the window tests what the user actually sees.

The cards exist only after the window loads. So I poll IsLoaded up to 100 times with a 20 ms delay, which is about two seconds. I need to check in the gallery window that SetTab with remember false does not persist the tab. I also need to confirm that Tab, Category, Query, Shown and ChooseButtons are reachable from App. If the gallery was not already loaded, I open it and close it again at the end. If it was open, I restore its tab, category and query and refresh it, so the user's view comes back unchanged.

A test should pin down that a design known to be choosable returns true, and that a restricted one returns false or null. It should also check that an open gallery keeps its filter and search text after the call.